Generated RPS plans contradict themselves in a few places. A course named only "Penulisan Kreatif" gets the creative-writing weekly schedule but generic CPL/CPMK. In some task layouts, the weight printed in a task week's assessment text differs from that task's weight in the plan's weight table. A rubric item whose "bobot" is null breaks parsing instead of falling back to the usual default. Every task week should quote the table's weight, the course-type decision should agree across the plan, and a null bobot should behave like a missing one.

Right now two places decide whether a course is creative writing, and they disagree. IsCreativeWritingCourse drives topics, tasks and rubrics. EnsureCplCpmk runs its own test on mkName. By its own comment, that second test lacks the "penulisan kreatif" keyword that GenerateAll uses. It matches "creative writing", "sastra" and "writing", so a course named "Penulisan Kreatif" matches none of them. It ends up with generic CPL/CPMK next to a creative-writing schedule. The fix is to add the missing keyword to EnsureCplCpmk's test so both decisions run on the same keywords. I also need to update the doc comment on IsCreativeWritingCourse, which currently says the two tests differ.

I could make EnsureCplCpmk call IsCreativeWritingCourse directly, which would stop the two tests from drifting apart again. I'm keeping this to the minimal keyword addition and a note in both comments that they share keywords. Whether to merge them later is a separate choice. An empty NamaMK already falls back to "Creative Writing", so that case matches either way.

The second problem is in the week-assessment text builder. For a given targetTugas, it hardcodes "(Bobot: N%)" / "(Weight: N%)" strings on fixed week indices. In two layouts these hardcoded numbers don't follow the plan's weight table.

In the four-task branch of the first block, weeks 3, 6, 10 and 13 currently say 7, 8, 7, 8. In the three-task branch of the second block, weeks 4, 10 and 13 say 15, 15, 10. The totals still match: 30 and 40. Only the split across tasks is wrong. I still need to look at how BobotPenilaianList is filled for these counts. My expectation is that it gives any remainder to the earlier tasks. That would mean 8, 8, 7, 7 for four tasks and 14, 13, 13 for three. I'll set the strings to those values in both the English and Indonesian variants.

A cleaner fix would build these strings from the table itself rather than hardcoding them. That would need the table to exist before this text is generated, and I'd have to check that ordering first. For now, fixing the literals keeps the change local. A test will guard against future drift.

The third issue is in the rubric JSON parsing. The other fields, such as "kurang" and "tidak_kompeten", already check that the value is not null before calling ToString. "bobot" only checks ContainsKey. So a present-but-null bobot calls ToString on null and throws instead of falling back. Adding the same null check makes it take the existing default of 50, as the comment says.

This goes together with the form-side changes in the same effort. In the form, an assignment title containing "luas" or "kuisioner" no longer counts as UAS or Kuis. The UTS date now points to the coming Saturday, and the progress dialog and worker are disposed after use.

The test I want covers both values of SertakanKuis and task counts 1 through 5, using a non-creative course such as "Basis Data". For each task, it should check that the single week whose AsesmenBobot mentions "Tugas t " carries "(Bobot: X%)" with X equal to that task's BobotTotal from BobotPenilaianList. This pins down every layout at once, not just the two I'm fixing. It would also be worth a test that "Penulisan Kreatif" gets creative-writing CPL, and one that a null bobot yields 50.